Table view controllers support custom cells picked by a template selector with per-item heights, incremental loading when the user scrolls to the end, and navigation to a detail screen when a row is tapped. The test suite does not cover any of these. It only covers editing and row actions. A regression in any of these features would go unnoticed. I want tests that pin down the visible behaviour of each feature from the outside, the way a screen built on the framework would use them. Only the test file should change.

The table view tests today cover editing, reordering and swipe actions through `FruitTableViewController` and the shared fixtures: `FruitListViewModel`, `Fruit` and `FruitBindingProvider`. Three other behaviours of the table controller have no coverage: choosing cells through a `UIViewTemplateSelector` with `ISupportDynamicHeight`, incremental loading driven by `ISupportIncrementalLoading`, and detail navigation through `DetailNavigationTargetProperty` with `TableViewInteraction.Navigation`. I want one focused test per feature, each with the smallest fixture that exercises it.

For custom cells I need a cell whose height is easy to predict. I will make the height ten times the length of the item's name. That way Apple gives 50 and Banana gives 60, and the expected frames follow directly from the data. A second cell type derives from the first, so it shares the label binding and the height logic. Then the only thing the selector decides is the type, chosen by row index. The controller returns `TableViewCellStyle.Custom`, and its `CellTemplate` points at one of the selector's entries, so a default template still exists. The test also covers caching. It renames the first item to Pear. Before `InvalidateRowCache` the source should still report 50. After it, the source should report 40. This needs the source to be a `DynamicHeightTableSource`, which I expect when dynamic-height cells are in use. The cast in the test will make that explicit.

For incremental loading, the view model should not add items inside `LoadDataIncremental`. That method only counts the call and raises `IsDataLoading`. A separate `FinishLoading` adds ten fruits and clears the flag. This split lets the test hold the "load in flight" window open. Scrolling near the end twice while a load is pending must trigger only one load. During that window the footer should be an activity indicator. After the load finishes, the footer should be gone and a later scroll should trigger a second load. `HasMoreItems` stops at 30 items, which leaves room for the loads the test performs. The row count after two calls to `FinishLoading` is 22 visible cells. That number relies on the harness reporting every row, and on the base list's starting items. I need to check both against `Show` and the fruit fixture before trusting it.

For navigation I need a detail view model that stores `NavigatedParameter.Data`, so the test can check that the tapped item itself is passed along. I will add a binding provider that extends `FruitBindingProvider` with the navigation target, and a controller that switches `InteractionMode` to navigation. After the tap, the test drains the main thread, because the push probably happens asynchronously. It then asserts that the navigation controller's top view controller is the detail controller and that its `Data` is the same instance as item 1. Rows in this mode should also show a disclosure indicator, so I check the accessory on a visible cell.

The edge cases worth pinning down are these. The height cache must stay stale until it is invalidated. A second end-of-list scroll must not start a load while one is already running. The footer must be added and removed around each load. Navigation must pass the item itself, not a copy or an index.

No production code changes here. The new fixtures live beside the existing ones in the test namespace. The tests rely on existing helpers such as `Show`, `Tap` and `MainThread.Drain`, and I should confirm that `Tap` takes a row index the way I am calling it.